Command bar layouts that list a collection's commands under the entry names "C0", "C1", … load no commands. The loaders probe for "Command0", "Command1", …, miss the first entry, and silently drop every command. Loading these layouts should restore every command, in the order it appears in the layout, both for command-bar collections and for a command's child commands.

Today the command collection loop builds the name "Command" + index, asks commandCollectionReader for that entry, and keeps going while one is found. index counts only accepted commands, and childIndex walks the children by position, so a CommandGroup between entries is skipped without breaking the sequence. The collection's element name is "C", so the first lookup returns null and the loop never runs. The fix is to probe "C" + index at both lookup sites: the initial one and the one after each accepted command. I would keep the loop's shape, including the order where the next name is looked up before the command is added. I would not switch to iterating by position alone, because the index-based name check is what stops the walk at the first gap. The explaining comment needs updating to the new names.

The child-command rebuild in the other loader uses the same "Command" + i probing and needs the same fix, along with its doc comment. The writer side probably already emits "C" names, but that still needs a look. A test should load a layout with C0, a CommandGroup, and C1, and check that both commands come back in order. It should also check that a layout with only C0 and C2 stops after C0.